The main window hard-codes the Party Finder comment byte limit (191) and the current capture version (2), repeating values the template service already defines. If the service's limits change, the UI would silently disagree. Both places should follow the service's values.

PartyFinderTemplateService holds MaximumCommentBytes = 191 and CurrentCaptureVersion = 2 as private constants. MainWindow can't reach them, so it passes a literal 191 to TrimUtf8 when it saves an edited description. It also compares NativeCaptureVersion against a literal 2 to decide when to show the hint to capture the template again. If the service raised either value, the editor would trim to the old length, or it would stop flagging stale captures, and nothing would catch it.

I'll make both constants internal and point the two call sites at them. I won't pass the limit around as a parameter or add an accessor, because the values are compile-time constants in the same assembly and internal is the smallest change. Behavior stays the same today: the trim is still 191 bytes and the check is still "below 2". A test could assert that saving a description over the limit trims it to MaximumCommentBytes bytes, and that a template below CurrentCaptureVersion still shows the hint.